When no invoker is set, the notification dispatch thread calls observers itself. If an observer throws from Notification, the exception escapes the thread and takes down the process, so later posted notifications never arrive. A throwing observer should be ignored in this path, the same way it already is when an invoker is used.

The dispatch loop has two branches. When an invoker is present, the call goes through it inside a try with an empty catch, so anything an observer throws is swallowed. In the else branch, the thread calls INotifyObserver.Notification directly with no guard. A DataVerifyException or any other exception there ends the background thread, probably taking the process with it. The summary on DataVerifyException even records this difference. I'll wrap the direct call in the same try/catch(Exception) so both branches behave alike and the loop moves on to the next observer and the next message. Catching only DataVerifyException would not be enough, because an unexpected error must not kill dispatch either. I'll also update the DataVerifyException comment to say that any observer exception is swallowed.

The test should start the manager with a null invoker and register an observer that throws. It then posts a message, waits for delivery, registers a second observer and posts again. It must confirm the second message arrives, which shows the thread survived. ShutDown goes in a finally block.